The level manager no longer lines up with the classes it calls. Handing scroll control to the camera mover when the player passes the area edges, spawning run coins from the pool, and turning a container's reward string into drops all need to work against the current camera mover, coin and list-utility APIs. Without this, level scrolling, coins and container rewards break.

When the player's x goes past x_max, the code clears scrollingMode and tells the camera mover to scroll forward. When it drops below x_min, it tells the camera mover to scroll the other way. It does this through SetScrollingMode, but the camera mover's toggle is now reached through a method called ajm, which takes the same bool. The name is unclear, but it is the entry point the mover exposes. So I keep the true/false branches exactly as they are and only change the call. Reward parsing in CreateContainer is similar. It should use ListUtils.ConvertToListWithFormat, which probably reads the stored reward format. ConvertString may not split it correctly.

Run coins are the bigger change. The pool factory builds Run_Coin_01 with no arguments. The coin probably now needs its visual, which is the child of prefab_Item found through StaticObjectData.GetPath for run_coin01. It also needs the pooledCoin pool, probably so it can return itself. I pass 0, 0, 0 for the remaining arguments because NewData(ex, ey) still places the coin straight after Get. As before, coins get no new ID here.

A test should check three things. First, crossing x_max or x_min flips the camera mover's mode in the right direction. Second, a pooled coin, whether fresh or reused, ends up at ex, ey with its prefab attached. Third, a container's rewards string turns into the expected drop list.